On Mono, printing and print preview of the Lista1 list go wrong after the other one has been used. After a preview, Print does not reach the printer. After the print dialog, the preview does not render. Each action should work however often the two are mixed.

Lista1 shares one PrintDocument1 between the preview button and the print button (ToolStripButton3). Under Mono, the print dialog and the preview dialog each put their own PrintController on the document and leave it there. The next action then runs through the wrong controller: a print after a preview goes back into the preview machinery, and a preview after a print uses the print dialog's controller. The Windows implementation does not show this, which is why it only appears on Mono.

The simplest fix is to reset PrintDocument1.PrintController to a fresh StandardPrintController at the start of each handler, before the document is assigned to the dialog. That way each job starts from the default whatever ran before. I could try to restore the previous controller after each dialog closes, but an exception path could skip that. The same reset belongs in the WPS print and preview handlers, including PrintDocument2 on page two before its Print call. A test would alternate preview and print a few times and check that each one produces pages.